The test suite repeats the same setup in many test classes. The host-on-a-level helper and the modded-joiner announcement are copied into each one. Hand-written late-join sequences in several classes have also drifted apart from the shared join helper. I want this setup defined once, so the fixtures stay consistent and a protocol change touches one place.

Today TrackingTests, PlayerTests, SupervisionTests, CacheTests and DiagnosticsTests each declare an identical private static HostOnLevel. That helper calls Game.Hosting, then StartLevel, then runs the engine for one second. Several classes also raise the same Photon event 197 with the "JLJ1" magic and a byte 64 to mark a joiner as modded. WorldTests, PlayerTests and HeldCatchUpTests each step a joiner through enter, scene spawn, avatar, modules ready, SpawnRPC and loading done by hand, and their timings and spawn positions differ. I move HostOnLevel and a one-line Announce(Player) into the GameTest base class as protected static members, so every derived test class picks them up without change. Announce takes just the player, so it can be passed straight as an Action<Player>.

Game.LateJoiner already runs the full sequence. It only lacks hooks, so I give it optional entered and modulesReady callbacks, invoked right after Enter and right after ModulesReady. The per-class Join helpers can then pass Announce or their loading callback instead of repeating the steps. The trailing Engine.Run calls in those helpers need a look, so the total time each joiner waits stays close to what it was. The existing assertions, such as the "Eve runs JustLateJoin" log line and the fog-tour checks for modded joiners, should still pass unchanged.